When I inspect another player's equipment in one session and then inspect someone else, the panel can show stale data. Items from the previous target linger, one equipped icon loads into the wrong slot image, and the equipment-window data can carry over from the last target. Each inspection should show only the current target's items and icons, so the profile view is trustworthy.

Several caches in OtherPlayerProperty survive across inspections. When I copy the mini-ghost info, I loop over mMiniGhosts[TargetID].mInfoItems and assign each item into interGhost.mInfoItems by mPosition. I never empty that dictionary first, so a slot the new target leaves empty keeps the previous target's item. The refresh routine clears ItemArr and each EquipItem, but not ItemItArr, so that list probably piles up entries across refreshes. In the equip-window branch, interEquipWindow is only created when it is null, so a dictionary built for an earlier target is reused as-is. Finally, in the icon-loading branch that activates target2, LoadData is passed target rather than target2. The texture lands on the wrong widget while target2 is shown empty.

The fixes stay small and local. I clear interGhost.mInfoItems before the copy loop and clear ItemItArr next to ItemArr. I set interEquipWindow to null just before the existing null check, so it is always rebuilt for the current TargetID. That reads oddly, but it reuses the existing creation path without restructuring it. I also pass target2 to LoadData. A test should inspect player A with more slots filled than player B, then inspect B. It should check that only B's items appear, that the list tied to ItemItArr does not grow, and that the second icon shows on target2.